The "Install on Oakwood" run of the Weltavel install form does not finish correctly. The recursive directory copy it uses puts files where the later install steps do not look. Those steps then fail to find the copied installers, plugins and database folders.

Running Install on Oakwood with a build's upload folder in place should do all of the following:
- copy the install directory and publish the Eval, Client and Utils installers to the download directory under their short names
- open the server, service and client setups in that order
- copy the plugin DLL and the test databases
- finish by opening the log and clearing every step's checkbox, with no exception dialogs.

Nothing tests this flow today.

The copy routine in Form_InstallWeltavel takes a source and a destination directory. It makes sure each one ends in a separator, optionally recurses into subfolders and then copies each file. Right now it appends Path.DirectorySeparatorChar to destDir. Everything else in the install builds its paths by joining strings with a literal backslash, such as the install directory, the download directory, the plugins master directory and the database copies. So when Path.DirectorySeparatorChar is not a backslash, which is probably the case where these tests run, the files land under a differently spelled path. The later steps never see them.

The routine also gets folder and file names by taking the text after LastIndexOf("\") in the entries it lists from the source. Those entries come back with the platform's separator. So splitting on a hard-coded backslash gives the wrong name there, and the created folder or copied file gets the wrong name too.

The fix goes in two directions on purpose. On the destination side I build with "\" to match the rest of the install, because that spelling is what every downstream step looks up. On the listing side I split on Path.DirectorySeparatorChar, because that is what the listing actually returns. I don't want to rewrite the whole install around Path.Combine. That touches far more code than this bug needs, and it would change how paths the user sees are spelled. The sourceDir trailing append already uses Path.DirectorySeparatorChar, which fits with listing it natively, so I leave it as it is. One edge I see is a destDir that already ends in "/". It would now get a "\" added and end up with mixed separators. The install's own paths never end that way, but the check only knows about the backslash. I'll add a comment on the destination line explaining why it uses "\".

Other steps may split or join paths in the same mixed way. They still need a look, but the end-to-end test should show any that matter for this flow.

The test should drive the real UI. It lays out the five build files under the upload folder and the two databases with an Item Library, clicks cmdInstallOakwood, unchecks items 4 and 8, answers No to "Would you prefer" prompts and OK to everything else, then clicks cmdGo. It should pin down these results:
- no dialog text contains "Exception"
- the last dialog starts with the "(On Thruster) Copy the install dir " instruction
- Eval3036.msi in the download directory has the Eval setup's content, and Client3036.msi and Utils3036.msi exist
- the opened files include the server utils, service and GUI client setups in that order under the install directory
- the plugin DLL reaches ZalvaRenUDMSCOPY's PluginsMasterDir
- the database files appear under OneERPTest and ZalvaRenUDMSTest1
- the last opened file is the log file
- all nine items end up unchecked.

The test class shares the "Program" collection and closes its forms on dispose, so it doesn't leak windows into other tests.